Several UI test classes each keep their own private copy of the same "run the UI thread's jobs until a condition holds, then assert it" helper. The tray popup test builds the same loop inline by hand. This duplication should become one shared way of waiting, so the tests stay consistent and easier to maintain.

Today ShellTests, SoundPagesTests, SystemPagesTests and FindAndFitTests each define a private Pump. It calls Dispatcher.UIThread.RunJobs and waits 20 ms per round, for at most 250 rounds, then asserts the condition. The tray popup test does not use it. Instead it passes a lambda into Simulated.Until that calls RunJobs itself before checking the case battery text. Until waits 50 ms per round for up to 100 rounds and then asserts. The test works, but the dispatcher call is buried inside the condition, and the timing differs from the other UI tests for no reason.

I'll move Pump into the shared Simulated helper, next to Until, and keep its loop and final assert exactly as they are. Every test class then calls Simulated.Pump. The private copies go away, and the popup test passes only its plain condition. I'm keeping Until separate rather than merging the two, because it probably serves waits that don't need the UI thread pumped. Once nothing in the popup test uses Dispatcher directly, its Avalonia.Threading import can go. No new test is needed, since the existing assertions still guard the behaviour.